The save and load code in ChangeGamePlaySpeed goes through temporary locals and duplicated validity checks that do nothing. It should read and write currentSpeed directly, matching the cleanup of the other save/load classes, while keeping the same file format and load behaviour.

Right now Save copies currentSpeed into a local float before writing it. Load sets a local to 0 and computes validData from saveFile.Length == sizeof(float). It calls ReadSingle into the local only when that holds, closes the reader, then checks validData a second time before assigning currentSpeed. The local and the second check add nothing. If the length is wrong, currentSpeed is never touched. If the length is right, ReadSingle on a four-byte file gives the same value whether it lands in a local or in the field. So I can write currentSpeed straight from the read inside the length check and drop the second branch. The same simplification is being made in SetMixers, PlayerAblityUpgrade and Player, so the save classes stay consistent.

Behaviour has to stay exactly as it is. Save still writes one float. Load accepts only a four-byte file and leaves the base speed for any other length. The existing comment still describes this correctly. If ReadSingle throws, the reader is left unclosed, but that was already true before, so I am not changing it here. A test should cover three cases: saving and then loading returns the same speed, a file of the wrong length leaves currentSpeed unchanged, and a missing file leaves currentSpeed unchanged.